The DAO classes under EntityDAO.His.Common give their QueryParameterCollection locals inconsistent names. Some methods call it queryList and others call it itemCollection, so readers moving between data-access classes have to re-learn what each name means. Neither name says that the object holds bound SQL or stored-procedure parameters. The wanted outcome is one descriptive name for these locals across the common DAOs, with no change in behaviour: the same SQL, the same parameter names and values, and the same results.

In this file there are two methods. One builds a one-entry QueryParameterCollection for ":SPECIFICNAME" and passes it to data.ExecuteDataset. The stored-procedure helper sizes its collection from inParamList.Count plus outParamList.Count, adds one QueryParameter per key, executes with CommandType.StoredProcedure, and then iterates the same collection to copy output values back. Both call the local queryList, while some sibling classes use itemCollection for the identical role. The code works. The problem is only naming: "list" and "item collection" describe the container rather than what it holds.

I am renaming every such local to parameters across the common DAOs. That name matches what the collection is and reads naturally at ExecuteDataset and ExecuteNonQuery call sites. I am not introducing a helper that builds these collections. The collections differ per method, with some fixed at capacity 1 and one sized from two lists, so a helper would change structure when the aim is only clarity. I am leaving the existing behaviour as it is, including the comment about queryParam being re-added when no database case matches. A rename should not also change logic.

Each local must be renamed at every use. In the stored-procedure method that means the declaration, the Add inside the loop, the ExecuteDataset call and the foreach that reads outputs. Missing one of those would either fail to compile or bind to the wrong thing. I should probably check that no field or outer variable named parameters exists in these classes, so the new local does not shadow anything. Existing tests should pass unchanged. It is worth confirming that the stored-procedure path still returns output values through outParamList.